The game code still uses the old "dalvevik" prefix on every class. This includes the ship config parser, mounts, ship components, shields, weapons, stats, interfaces, game type helpers, global variables and the server logger. The project has moved to the "ctg" prefix, and the mix of names makes the code base confusing.

Every class that carries the old prefix should now be named with the "ctg" prefix instead. References across all scripts should be updated to match. Behaviour must stay exactly the same: config parsing, component setup, console assignment, mounts, shields and engines should all work as they did before.

Right now this config class, dalvevikConfig, builds ship definitions from a JSON-derived dictionary. It reads id, consoles, hull, shield, autoHeal, mass, thrust, rotate, roll and modulateMultiplier through static helpers on dalvevikGameType. It parses "mounts" into dalvevikMount objects and "components" into dalvevikComponentSetting objects. Later it instantiates resources, wires up dalvevikShipComponent instances, casts them to dalvevikShield or dalvevikWeapon, sets console types, pushes mass onto the ship's rigidbody, and pushes stats and shield values onto the ship's dalvevikStats and dalvevikInterface. Every type it touches carries the old prefix, so it cannot stay as it is once the rest of the project drops that prefix.

The need is purely naming. The rest of the code base is moving to the ctg prefix. dalvevikShipComponent becomes ctgShipComponent, dalvevikAction becomes ctgAction, dalvevikProjectile becomes ctgProjectile, and so on. Any file still naming the old classes will stop compiling. So this file has to move in lockstep with the others. The rename includes the class itself, which becomes ctgConfig, and the small mount class it declares, which becomes ctgMount.

I considered leaving thin aliases or subclasses under the old names to ease the transition. That would keep two names alive for every type and defeat the point of the cleanup. A straight rename of declarations and all references is clearer. It is also mechanical enough to check by compiling. I am deliberately not touching logic. The defaults stay as they are, for example shield defaulting to -1 and arc and timeForLock to -1. So do the mass-zero error, the fallback of modulateMultiplier to 1.0, the lower-cased console strings, and the string comparisons like "Shield", "WeaponCannon" and "WeaponMulti".

Some edge cases need care. The nested enum path dalvevikShipComponent.ConsoleType must become ctgShipComponent.ConsoleType for each of captain, helm, tactical, engineering and science. The log call through dalvevikServer.Logger also moves to ctgServer.Logger. GetType().ToString() in that log call will now report "ctgConfig", so the log text changes. That is expected. String keys read from JSON and resource names like "Mount" are data, not type names, and must not be renamed. Unity components are looked up by type through GetComponent and GetComponentInChildren. Those lookups work as long as the MonoBehaviour scripts' class names match their file names. The script files probably need renaming too, or prefabs would lose their script references. That still needs a look across the assets.

Beyond this file, every class with the prefix has to change together. That covers ctgGameType, ctgGlobalVariables, ctgComponentSetting, ctgShield, ctgWeapon, ctgEngine, ctgStats, ctgInterface and ctgServer. Field names that embed the prefix, like dalvevikGlobal and dalvevikAudio, are being renamed alongside in the other scripts for consistency. I should search the whole project for any lingering "dalvevik" string afterwards, including in non-C# assets.

For verification, the project must compile with no remaining references to the old names. A test should load a known ship config and assert the same results as before. That means hull, mass, thrust and shieldMax, mount positions and rotations, and component settings with their console types. A shield's shieldMax and freqChangeMultiplier should come out as before, and weapon projectile lists should match. That pins down that the rename changed nothing observable except type names.